The Settings2 page still uses old names that the rest of the project has dropped. It checks the running app against Apps.FennoVan and sends the CAN filter commands under names PIDCommands no longer uses. The page should match the current Apps values and PIDCommands names again, so the app picker and the "ignore CAN filtering" setting keep working.

Today Settings2 chooses picker index 0 when App.FennoVanApp equals Apps.FennoVan. When IgnoreCANFiltering changes, it sends PIDCommands.PGN_FILTER_OFF or PGN_FILTER_ON to the adapter. Other files now compare App.FennoVanApp with Apps.Trucks. For example, the Vehicle demo data, Dealers and DataLog used Mobile, RVTrucks and SmartTruck before and now use Apps.Trucks. So the first branch should test Apps.Trucks. A similar renaming shows up in another file, where BufferStatus becomes GetVariables, so the filter commands probably also follow the current PIDCommands names, StopCANFiltering and RestartCANFiltering. I still need to check that those members exist.

I keep the meaning the same. Ignoring filtering stops it, and not ignoring restarts it. The second argument stays false. I could add alias constants, as FennoVanApps.Logbook does, but that adds indirection, and a direct reference is clearer. A test should check that the picker index is 0 under Apps.Trucks. It should also check that toggling the setting sends the stop command when IgnoreCANFiltering is true and the restart command when it is false.